The test comments in the target tests file, and in other test files like it, mention "Area F" and "job 4/5/6/28" numbers. These labels point into some outside plan that a reader of the tests cannot see, so they tell them nothing about the code. They also get stale if the plan's numbering changes. The comments should describe what each test covers in plain terms and stand on their own, with no references to areas or job numbers. The behaviour they describe, and the tests themselves, stay exactly as they are.

The header comment of TargetTests reads "Area F: targets and rounds (job 4), enemy AI (5), hit reactions (6), physics mini-games (28)." Each [Fact] then opens its comment with a prefix such as "Job 4:", "Job 5:", "Job 6:" or "Job 28:". The text after each prefix is a full description of what the test checks. Examples are level 2's two rounds, the enemy that walks its path and strikes once for a fifth of the player's health, the leg that drops after MonsterFootSup hits, the time bomb countdown, blocks that crush or break, and the physics enemy and gavelock.

These area letters and job numbers refer to nothing in the code. No type, method or constant in the test lines carries them. A reader cannot follow them anywhere, and they only seem to add meaning. The same pattern shows up in the sibling test classes: SettlementTests, ShootingTests, RewardTests, MateAndTalentTests and BootTests all use "Area X" headers and "Job N" prefixes. So the clean-up should be consistent across all of those files, not just this one.

I could replace the numbers with cross-references to feature names, or move the grouping into [Trait] attributes. Either way the label keeps a meaning only inside some outside list. The descriptions already say what each test is about, so the simplest fix is to drop the labels. For the header, I keep the list of topics and strip the letter and the parenthesised numbers. It becomes "Targets and rounds, enemy AI, hit reactions, physics mini-games." For each test comment, I remove the "Job N:" prefix and capitalise the first word of what is left. "a leg shot three times" becomes "A leg shot three times", and "level 2 (challenge 2's)" becomes "Level 2 (challenge 2's)". The rest of each comment stays word for word, including the continuation lines.

There are a few edge cases. In MateAndTalentTests one comment reads "Job 26 in battle:". Removing only "Job 26" would leave a fragment, so it becomes "In battle:". In BootTests one comment begins "Job 1, through the program's start (host/):". That turns into "Through the program's start (host/):", keeping the parenthetical as it stands. In the headers, the parenthesised job numbers sit in the middle of phrases like "the following camera (job 3)". Removing them must not leave stray commas or double spaces. I should also search the whole test project for any leftover "Job " or "Area " comments, since more files change and I want none missed. I also need to make sure I don't touch words like "job" that could appear inside a real description.

Nothing outside comments changes. Test names such as EnemyWalksItsPathAndStrikesOnce, the asserts, and the helper methods stay as they are. That keeps the risk close to zero and makes review a matter of reading wording.

Since only comments change, no new test is needed. What matters is that the existing suite still builds and the same facts run with the same results. That confirms no code line was caught by mistake. A final grep for the old "Job" and "Area" labels across the test sources should come back empty.